The option form's test only checks that the synch interval is saved. It never checks the list of scheduled synch time windows. A schedule row stored for the shop should show up in the option form's time list, formatted as begin–end time plus interval and unit. A regression there would otherwise go unnoticed.

Today the test sets SynchInterval to 5, opens the OptionForm from mnuOption, and checks that nudInterval shows 5 and saves a new value. Nothing covers how the form loads rows from IC_SynchSettingTime into lstTime. I want a known row in place before the form opens. First I delete any rows for Shop. Then I insert one with type 1, interval 2, unit "H", and begin and end times of 02:00 and 04:00 on 1900-01-01. The list should then contain "02:00:00 - 04:00:00  2H". That string, with its two spaces, is my reading of the form's display format, so I need to confirm it against the form code.

The form probably reads the table while it is being built. So I put the cleanup in a finally block right after FormFromMenu. That keeps stray schedule rows from leaking into other tests even if opening the form throws. The assertion then runs against the already-loaded items. I rename the test to cover both behaviours. The interval checks stay as they are.